Doc comments across the codebase, including the one on `PackageItem`, cite internal tracking labels such as "revisión 013", "revisión 011 punto 4", "revisión 025" and "contrato §4". Readers without those documents cannot follow them, and the labels will go stale. The comments should read on their own, keeping the rules they describe without these opaque pointers. Behaviour must not change.

The `PackageItem` summary carries real rules. In draft, `Quantity` is the editable value. Once the package is confirmed it is liquidated to lots, and the costing fields (`PurchaseCost`, `QuantityObtained`, `LocationId`) become immutable history, following the same criterion used for product conversions and lot operations. The one exception is `ManufacturedOn`/`ExpiresOn`: they update on every discharge and, on confirm, carry over to the created lot. That content is worth keeping. What hurts it are the parenthetical revision numbers and the trailing "Ver contrato §4", which point at documents a reader of the code probably cannot see. The same applies to the "(revisión 025)" tag in the comment on the format property that follows `PurchaseCost`.

I could swap these tags for links to a design document, but that only moves the same dependency somewhere else. Stating the rule plainly is enough. I'll remove each citation and fix the wording around it, so "mismo criterio que revisión 011 punto 4 para" becomes "mismo criterio que para". The `cref` to `ProductFormat` stays intact.

This touches only comments, so there is nothing to unit test. The build and doc generation should still succeed, with every `cref` resolving. Other files have the same kind of labels (RF-PUR codes, Pendiente-9, R20 in the UI services), and they need the same treatment. A project-wide search for the remaining tags is still needed.